Orders with no FlowNo and goods with no barcode are not handled properly by the sale sync. When chgmemberscore credits an order whose FlowNo is null, the order is probably never marked complete, so the member can be credited again on the next run. When UploadGoods sends a product whose BarCode is null, that product is not marked as uploaded, and probably may be sent again. Each order should credit points exactly once and each product should be marked uploaded, whether or not these fields are filled in.

In chgmemberscore, after the member's Scores are raised, the order is closed with an update matching ID, MemberNo and FlowNo='…', with the value passed through SqlText. When FlowNo is null, the text compared is probably empty, and in SQL a null column never equals '', so the update matches no rows. Status stays 0 and a second run probably credits the member again. UploadGoods has the same issue with barcode='…'. It also calls BarCode.ToString(), which probably throws when BarCode is a null string.

I want the comparison to treat null as empty on the column side, using ifnull(FlowNo,'') and ifnull(barcode,''). I prefer this to adding a separate "is null" branch in the string building. In UploadGoods I also pass BarCode straight to SqlText and drop the ToString() call. I still need to confirm that SqlText maps DBNull and null to an empty string. Rows that have real values behave exactly as before.

The tests should pin both cases. In the chgmemberscore test I add a fourth order for M1 with a null FlowNo, price 2 and Status 0, and call the method twice as before. The member should end at 19: the existing 17 plus 2, credited once and not twice. The existing checks on orders 1 and 3 stay as they are. In the UploadGoods test, Coffee gets a null barcode. Both goods must still end with Status=1 and the fixed 2011 UpdateTime, which shows that the null-barcode product was marked and not left to be resent.